The amount box in the payment window misreads money typed with a dot when the system uses comma decimals. In a locale like Turkish, "12.50" comes out as 1250 instead of 12.50. That is a serious money error. "12,50" and "12.50" should both mean twelve and a half, and a grouped entry such as "1.250,00" should still be read.

Today `TryParse` tries the current culture with `NumberStyles.Number` first and falls back to the invariant culture only if that fails. `Number` includes `AllowThousands`. In a culture whose group separator is "." and decimal separator is ",", "12.50" parses on the first try as a grouped 1250, so the invariant attempt never runs. The comment promises that both forms are accepted, but in that kind of locale it isn't true.

I'll make the first attempt use the current culture with `AllowThousands` masked out. A stray dot then fails there and falls through to the invariant parse, which reads it as a decimal point. To keep grouped input like "1.250,00" working, I'll add a final attempt in the current culture with grouping allowed. The invariant parse should not accept that string, because a group separator cannot follow the decimal point, so it reaches the last step. The doc comment needs updating. The stock count and product card parsers use the same pattern and get the same treatment. A test under tr-TR should check that "12,50" and "12.50" both give 12.50, that "1.250,00" gives 1250, and that blank or non-numeric text is still rejected.